The device test helper quietly seeds every simulated device with a hand-made logic text and a compressed empty logic picture. Tests should instead run against the database defaults, and the connect test should prove that reading a default logic picture raises no failure dialog.

Right now StartDevice puts two --value overrides in front of any extras. One is the logic text at 34603009. The other is a compressed empty picture at 34603010, which its summary says a read of all settings and logic expects. Because every test gets these, no test shows what happens when the logic picture is just the database default. Connect returning True also proves little on its own: DialogCloser dismisses any error box, so a failed read could still go unnoticed.

I'll cut StartDevice down to passing only the caller's extras, and shorten its summary to match. In Device_InfoReadOnConnect_SettingsAndLogicDownloaded_SettingsUploaded, the test still checks that PLCCode is "LOGIC", so it supplies 34603009 itself. It leaves 34603010 alone, so the picture comes from the database. I'm adding a check that no closer text contains "Failed", which pins down that a default picture reads cleanly. Any other test that relied on the seeded logic values needs a look. So does the read path for the default picture, which may need work elsewhere.